When I load a map layer's default settings and untick Brushes, Pens or Symbols in the load dialog, the layer still loses its current fill, outlines or symbols. Those come back as they were in the saved defaults instead of staying untouched. Parts that are not ticked should keep the layer's present values, object by object, while the ticked parts load as usual.

When the renderer flags are set in `what`, the code moves the active renderer into `_removedRenderers` and puts a fresh `CreateCopy` of `_layer.DefaultRenderer` in slot zero. It then calls `InitDependencies` and fires `ActiveRendererChanged` before and after. The copy brings over everything in the default renderer: brushes, pens and symbols alike. So a partial selection of Brushes, Pens or Symbols has no effect on what gets replaced. I can't reliably pick pieces out of the default renderer. Keeping the old renderer and copying them back afterwards is simpler.

So I hold the old renderer in a local. For each of Brushes, Pens and Symbols whose flag is clear in `what`, I take every physical object that is not deleted and use `SetParameter` to give the new renderer the value from `former.GetParameter`. The parameter names are `BRUSH_I`, `PEN_I` and `SYMBOL_I`. This only makes sense when both renderers are the same type. If the default is a different kind of renderer, per-object parameters probably don't carry over, so I skip the restore. I do all of this before the second event fires, so the redraw shows the final state.

A test should save defaults with a green fill, then fill the layer yellow. Next it loads the defaults with Brushes unticked and checks the window is still yellow.